Some names in the toolstrip code are misleading. The language method's parameter is called newIndioma, a misspelling of the Spanish word idioma. Because it is a public parameter, its name shows up in IntelliSense, in the XML documentation, and in any caller that uses named arguments. Inside UnselectAllButtons, the loop variable is called btn, even though it holds every kind of child control, not just buttons. Both names should be cleaned up so the code reads correctly. Behaviour must stay exactly the same.

UnselectAllButtons walks every control in parentControl.Controls. The buttons are nested inside a flow panel in tableLayoutPanel1, so most items the loop visits are not buttons at all: PictureBoxes, the ComboBox and layout panels. Only items whose exact runtime type is IXTANIX.UI.Buttons.ToolStripButton get SelectButton set to false. Everything else is searched recursively. Calling the loop variable btn suggests the opposite, so I'm renaming it to control. That matches what it holds and fits the exact-type check and the recursive call. The exact-type test itself stays as it is. Derived button types still go down the else branch, and I'm not changing that here.

AddIdioma(int newIndioma) has a misspelled parameter, and the XML param tag repeats the typo. I'm renaming it to idioma in the signature, the doc comment and the switch. The method still clears the list and rebuilds it for 0, 1 and 2, and leaves it empty for any other value. The other toolstrip class has the same AddIdioma with the same typo, so it gets the same rename to keep the two consistent.

Positional callers are unaffected because the type and position stay the same. Callers that pass the argument by name, as newIndioma: something, would stop compiling. I still need to search the solution for any such calls. Tests, if any, only need to confirm the item lists for 0, 1, 2 and an out-of-range value, and that nested ToolStripButtons are deselected, both unchanged.